The generated DI API service wrappers, including the asset group service, repeat a pointless pattern in their Get, Add and GetList methods: they store the service call's result in a local named result and then return it on the next line. Across many files this adds noise. Each method should return the call directly, with no change in behaviour.

Right now Get, Add and GetList in the asset group wrapper each call InvokeDiService with the "AssetGroupsService" name, a command number (200, 201, 206) and an argument array. Each stores the typed result in a local and then returns that local. The local is never read anywhere else, so it adds nothing, and the same shape appears in the sibling wrappers for asset classes, depreciation groups, capitalization documents and the others. I am collapsing each pair into a single return of the InvokeDiService call. The generic type argument, service name, method name, command number and argument array all stay exactly as they are, and so do the explanatory comments. The edit should be mechanical.

Because the class lines and the other methods of this file are not part of the edit, I only touch these three methods. The same rewrite goes into every sibling wrapper that uses the pattern. The main risk is a copy slip that swaps a service name string, which would still compile but route calls to the wrong service. A test should therefore check that each wrapper method still passes its own service name, operation and command code to InvokeDiService and returns what that call returns.